On the shipping-method filter page, each added condition is appended to the filter text box, and that box's text is used for the query and passed back to the calling page. The clause is fragile: the box's content after postbacks is not a trustworthy record of the conditions actually added through the dropdowns. The page should keep the accumulated filter itself, so the query and the value handed back always match the conditions the user built and cleared.

Right now the add handler appends the logic, field, operator and quoted value straight onto txtFilterClause.Text. The query branch builds " select * from 基础信息_发运方式 where " plus that same Text, and it puts the Text into Session under "EventArg". The clear button empties the box. So the text box acts as both the display and the only store of the clause. Whatever the box holds when the form posts back becomes the WHERE clause and the value returned to the caller. That probably includes hand edits or anything the control fails to round-trip, not just what the dropdown handlers produced.

I want the clause kept on the page in ViewState under "FilterClause". The add handler appends to that entry and then copies it into txtFilterClause.Text for display. The clear handler resets both. The query branch reads the ViewState entry into a local, strFilterClause, and uses that local for both the command text and Session "EventArg", so the two can't drift apart. I'd rather not re-read the box each time or rebuild the clause from the dropdowns at query time. The page only knows the last selection, not the history, so ViewState is the natural place to accumulate it.

On the first add the entry is null. The object-plus-string concatenation treats that as empty, so no special seed is needed. If the query runs with no clause, the cast yields null and the WHERE is left empty, which matches what an empty box gave before.

A test should add two conditions across postbacks and check that the command text and EventArg contain both. It should also clear and add again to confirm no stale text survives, and check that editing the box by hand doesn't change what the query uses.